Across the composer controls, arithmetic and property defaults carry casts that do nothing, such as casting both operands to double in a division or wrapping a literal in (int) or (Boolean). They clutter the color-picker gradient math and the editor code and hide which conversion actually matters. The code should be tidied so each expression keeps exactly one meaningful conversion, with results identical to today.

In the gradient-building loop, heightPosition and widthPosition are computed as (double)i / (double)height and (double)j / (double)width. The color-at-position method does the same with position.Y and position.X. Only one operand needs to be double for the division to be floating-point. In the loop, i and j are probably ints, so I keep the cast on the divisor and drop the one on the numerator. In the lookup method, position.Y and position.X look like they are already double, so the cast on them changes nothing. The width and height fields may be ints, and the explicit cast on them is redundant in any case, because the double numerator promotes them. I keep the cast on position and drop the one on the divisor. In both places the division stays floating-point, so none of the byte results change. That includes the note that the last column only reaches (width-1)/width.

The same clean-up belongs in the related files. The gradient stop offsets, the seconds, minutes and hours conversions in the time-span editor, and the literal defaults in the property metadata all get it, because each keeps a double literal, a double-cast divisor or a typed slot. The main edge case is removing too much: if both casts on an int/int division went, it would become integer division and give 0. A test should check that the pixel colors and gradient stop offsets are unchanged, for example that stop 1 of 7 sits at about 0.167.